The web client's UI holds the secure storage as a blob and hands it back in ready, so credentials survive. Profiles and settings do not. They live in the data folder, and when a web client starts on an empty data folder, the added profiles, the chosen profile, and flags such as AutoSaml and NoIntroMessage are all lost. The blob the UI keeps should carry profiles and settings too. Giving that last blob back in ready on a fresh data folder should restore them fully. Desktop clients should behave as they do today.

Today SecureStorage.ExportToBlob serialises only its sections (credentials, certificates, refresh tokens). LogicFactory sends that blob to the UI only when secure storage changes. Profiles are written by Setup to a file, and SettingsManager writes settings.json, but neither is in the blob and neither triggers a send. Ready calls SaveFromBlob and then reads AutoSaml and NoIntroMessage back from the settings manager. On a new data folder those values are defaults, so the stored choices are gone.

I'll let SecureStorage carry a named set of data-folder files in a "files" section. Only the web LogicFactory passes profiles.json and settings.json. On export it reads whichever of them exist. On import it strips that section out of the stored sections and writes those files back. I prefer this to teaching StatusProvider about profiles, because the blob already travels both ways. SettingsManager caches its values, so it needs a Reload hooked to the storage's reload event. Otherwise Ready would read stale settings. Ready should also restore KeepCredentials alongside the others. Setup and SettingsManager each raise an event after saving, and both get wired to the same send. SettingsManager skips the write and the event when nothing changed, which avoids needless sends. Setup's Profiles getter probably reads the file each time, but that still needs checking.

The test builds a source factory, captures the last sent blob while adding two profiles, selecting B, and setting AutoSaml and NoIntroMessage. It then calls ready with that blob on an empty target folder. It should assert the profile names A and B, that B is the first prioritized profile, and that both flags are true.